The reports sender application still requests an FNS 705 metrics sender at startup and passes it along into job execution setup and the job result processor. It now appears to serve no purpose there, because nothing downstream seems to rely on it. This dead dependency clutters constructors and signatures and makes the Fns705 metrics service look load-bearing when it is not. The application should start and process jobs exactly as before, without depending on that sender at all.

Right now the application class takes an IFns705MetricsSender as a constructor argument and forwards it to JobExecutionStuffInitializer.Setup. Setup in turn passes it into CreateJobResultProcessor alongside the job queue manager, the KELite docflow job factory and the account package mark service. As far as I can tell, the sender does not change how job results are handled, so it is only being threaded through. The using directive for the Fns705 metrics namespace exists purely for this parameter.

The cleanest fix is to remove the parameter end to end rather than keep passing it and ignore it. That means removing it from the application constructor, from Setup's signature, from the call to CreateJobResultProcessor, and from that method's own parameters, and dropping the now-unused using directives. I also want to check that the body of CreateJobResultProcessor really never touches it; if it does, that logic needs a separate decision. A couple of other files carry an unused using for the Tool.Preceding namespace that I'll clear while I'm here. Since the container resolves the application's constructor, removing the argument shouldn't need registration changes, but the Fns705 registration itself probably still deserves a look to see whether anything else consumes it.

Argument order matters for Setup: the remaining arguments after reportsSenderSettingsProvider have to shift left consistently at the call site. A test should confirm that the application resolves from the container without the sender and that job results are still processed, with docflow requests and package marks behaving as before.